Read-adapter filters whose SQL contains parentheses that are not placeholders get mangled. Value lists such as "IN ('a', 'b')" are looked up as attribute names, and so are arguments of function calls such as "UPPER(x)". Filters should substitute only real attribute placeholders and leave value lists and function arguments exactly as written. That way ordinary SQL can be used in configured filters.

Today _filterRegex matches any innermost parenthesised group that has no nested parentheses. The loop over its matches then treats each such group as an attribute placeholder, as long as it is not already in filters and is longer than two characters. The old comment states outright that an IN list is looked up as an attribute. "UPPER(x)" is caught the same way, because the group "(x)" qualifies. Only "()" escapes, and only because of the length check.

I could special-case IN lists in the loop, but the cleaner fix is to narrow what counts as a placeholder. It must be a single identifier, a letter or underscore followed by word characters. It also must not be preceded by a word character. The negative lookbehind rules out function calls written with no space before the parenthesis. Quoted or comma-separated lists no longer match at all. One edge case remains: a function written with a space, as in "UPPER (x)", would still be treated as a placeholder. I'll update the comment in the loop to match. Tests should cover three things: an IN list stays untouched, a function argument stays untouched, and a plain "(Name)" placeholder is still substituted.